Two bounding-box helpers give wrong boxes. When a box is transformed, only its two stored corners are mapped. Under a rotation or mirror, those points may not be the real minimum and maximum, so the result does not enclose the transformed box. Intersecting two boxes that cross each other, for example in a plus shape where neither box holds a corner of the other, returns a meaningless default box instead of the overlap region. Both should give the correct enclosing or overlapping box, because callers use them for clash checks and spatial filtering.

The transform helper maps `box.Min` and `box.Max` through `transfom.OfPoint` and uses the results directly as the new min and max. For a pure translation that works. A rotation or a mirror, though, can send those two points anywhere on the rotated box, and they can even swap which one is smaller on an axis. The existing comment already admits this. I'll take the eight corners from `Vertexes(box)`, map each one, and build min and max from the per-axis minima and maxima. That gives the axis-aligned box that encloses the transformed one. I need to check that the `Vertexes` overload accepting a `BoundingBoxXYZ` exists, since the other call passes an `Outline`, and that `System.Linq` is imported for `Select`, `Min` and `Max`.

In `Intersect`, when the outlines overlap, the code collects corners of each box that lie inside the other and spans them. A plus-shaped crossing contributes no such corners, so fewer than two points come back and the untouched default box is returned. I could rework the whole thing to use per-axis overlap everywhere. I'd rather keep the corner path for the cases it already handles and fill the fewer-than-two branch with the per-axis overlap: the max of the mins and the min of the maxes. That way existing results don't change. The top comment should then say the default box comes back only when there is no overlap.

One edge case worth checking is a nonzero `tolerance`. If the boxes only touch, the per-axis overlap is flat on some axis, and if they fall just inside tolerance, it can have min greater than max on some axis. Tests should cover a 90-degree rotation about Z of an off-origin box, a mirror, a plus-shaped crossing that yields its central overlap, and the unchanged result for fully separate boxes.